The auto-pay setup screen cannot actually set up, edit or remove a plan. For a new plan, the amount and payment-method rows do nothing when tapped, and continuing never reaches the review screen. No plan is ever sent. For an existing plan, saving does not store the new amount or frequency. Cancelling only closes the screen, and the delete confirmation reports success without removing anything. Customers need to create a plan end to end, with the wallet they choose and the amount they enter. They also need to change or cancel an existing plan and have that really reach the back end.

Today the view model's constructor wires up the terms checkbox, the date picker toggle and the start-date validation, and nothing else. The amount, payment-method and save commands are never assigned here. The `_goBackCommand` field is readonly and never set, so `GoBackCommand` always falls back to an async command that just closes the screen. `DeleteOnUserResponse` returns early on a non-confirm answer. Otherwise it shows the "deleted" alert without calling the payments mediator and leaves the screen open. Nothing loads wallets, so a new plan has no payment method to offer. `PaymentFrequency` is only set from an existing `_autoPay`, so a new plan has no frequency until the user picks one.

The fix is to give each command a real body in the constructor, and to assign `_goBackCommand` there so the fallback no longer wins. I need the full `Account` from the navigation parameter, not only its number. The wallet lookup needs `AccountNumberString` and `ProductType`, and the update and delete requests need the product type description, so I keep it in `_account` during `Prepare`. Wallets are fetched in `Initialize`, and only when `IsNewAutoPay` is true. An existing plan already offers exactly its stored method through the `_autoPay` setter. The new plan's frequency comes from `_accountData.PaymentFrequency` when account data loads. I also record `_initialDebitAccount` in the `_autoPay` setter, so the update call can tell the mediator which account the plan was debiting before any change.

Save branches on `IsNewAutoPay`. A new plan validates the start date first and then the amount. I compute the start-date result into a local before the combined check, so the short-circuit cannot skip it and both messages appear together. If both pass, it navigates to `AutoPayReviewViewModel` with a `ConfirmationAutoPaymentParameter` built from the selected wallet, start date and frequency text, plus the display fields. An existing plan calls `UpdateRecurringPaymentAsync` with its schedule id, debit info and frequency. The amount is `EnteredTotalAmountDue.Value`, falling back to `MonthlyPayment` if the user never touched it. The screen closes after that. Cancel closes a new plan outright. For an existing plan it raises the delete confirmation, and on a yes it deletes, alerts, then closes. That callback stays `async void` because it is a dialog callback. A failed delete therefore surfaces nowhere, which I note but do not change here.

The amount screen opens with the monthly payment preselected as the next-due amount. The payment-method screen opens with the current selection, and a returned wallet updates both `SelectedRecurringPayment` and `SelectedWallet`. A null result from either screen leaves the current values alone.

Other pieces have to move with this. The confirmation parameter needs a constructor for method, date and frequency. The confirmation view model's `Prepare` has to copy the fields across. The base confirm screen should run `InternalPayAccount` in `Initialize`, so opening the confirmation actually posts the plan, and afterwards it should pop to the native root rather than just close. The dashboard should fetch the account's current plan before navigating, so an existing plan opens for editing. The iOS view needs tap bindings for the amount and payment-method rows.

A test should pin down the new-plan path. With no amount entered, save must not navigate and must show the amount validation message. After setting an amount and a future start date, save must navigate once to the review screen. It should carry the last wallet from the wallet reply, the entered amount and "Monthly". Running the confirmation should then POST the plan with that debit amount, that wallet's debit account and a monthly frequency. The profile fixture probably needs a recurring frequency code on the account so the frequency resolves.